The non-load-bearing wall form no longer builds against the AxisVM interface the project references. It uses enum member names and indexed property forms that do not match that library. Even apart from that, removing the self-weight of selected walls misses one case: if the matching self-weight load is the last entry in the load list, it is never deleted. The undo entry title may also come out empty. I want the form to compile again and to remove every self-weight load that belongs to the chosen walls. The undo step should carry the localized tool title in German, French or English.

Right now the form compares `AppSprache` with `ELanguage.LanguageGerman` and `LanguageFrench`. It filters loads on `ELoadType.LT_SELFWEIGHT_DOMAIN` and `LT_SELFWEIGHT_PLATE`, and sets `eDistributionType.DT_GLOBAL` and `ELine3dType.LTGenericLine`. It also reads indexed members as if they were parameterized properties: `AxisDomains.UID(...)`, `IndexOfUID(...)`, `AxisLoads.LoadType(i)`, `ElementId(i)` and `AxisLoadCases.Name(i)`. None of these resolve against the AxisVM type library the project compiles with. In that library the indexed members appear as `get_` accessors, and the enums use the `lng`, `lt`, `dt` and `lb` prefixes, such as `lngGerman`, `ltDomainSelfWeight`, `ltSurfaceSelfWeight`, `dtGlobal` and `ltStraightLine3d`. The fix is to adopt those names throughout.

I could try to keep the old spellings with aliases or wrapper helpers. That would add a second vocabulary for the same COM objects. The other forms that talk to AxisVM need the same correction anyway: the seismic form compares `ELanguage` and `ELongBoolean` values and reads `get_LevelZ`, `get_Name`, `get_UID` and `get_LoadCaseId`. So I use the library's names directly everywhere. For each member I check the meaning, not just the spelling. The two self-weight cases this form deletes become domain self-weight and surface self-weight. The generic line becomes the straight 3D line used for the load line between the top and bottom load points.

The real behaviour bug is in the deletion loop. It starts at `i = 1` and runs `Do While i < AxisLoads.Count`, but the load collection is 1-based here, so the last load is never examined. When that last load is the self-weight of the selected domain, it stays in the model alongside the new line load. The bound has to be `<=`. The existing step back, `i -= 1` after `Delete(i)`, still works with the new bound. `Count` is re-read on every pass, so once the last element is deleted, `i` steps back and the loop ends on the next check.

The undo title is read with `GetString("Title" & ResourceEnding)`. If no key with that name exists in the resources, `GetString` returns Nothing and `SaveUndo` gets no title. I switch to `"strTitle_" & ResourceEnding`, but I still need to confirm that `strTitle_DE`, `strTitle_FR` and `strTitle_EN` exist in the resource file. A missing one would fail silently the same way. The language branch still falls back to `"EN"` for anything other than German or French.

Some things stay as they are. The UID capture before deletion is unchanged, because deleting domains shifts their indexes. So is the later lookup via `get_IndexOfUID`, and the single `SaveUndo` placed before any change so that one Undo reverts the whole run. In `LoadComponent`, only the accessor changes to `get_Name`. I also need to check the sibling forms, since the enum renames will break them too. In the seismic form, `SelNodeLK` is filled from `AxisLoadCases` while it iterates the combinations tree, which looks like it should read from `AxisLoadCombinations`. That needs a look while I am there.

A test should select a wall whose self-weight load is the last in the load list, run the form with the option that removes self-weight, and assert that no domain or surface self-weight load with that element id remains. It should also cover two consecutive matching loads, to confirm the step-back still catches both. Running the form under German, French and another language should record an undo entry with the matching non-empty title. The created line load should be a straight line with global distribution.